When the edit-functions dialog is opened, disabled security functions are deleted as soon as the dialog closes, even if the user cancels it. Cancelling should leave everything as it was. Disabled security functions should only be removed when the user accepts the dialog, in every variant of the edit-functions dialog: for a group, for a group's configurable functions, and for an arbitrary set of functions.

Each of the three `ShowEditFunctionsDialog` overloads sets up the view, calls `View.ShowDialog(owner)`, and then always calls `DeleteDisabledSecurityFunctions`. The first overload passes `funcList`, the second `group.ConfigurableFunctions`, and the third `funcs`. The dialog is modal, so the deletion runs after it closes, but nothing checks how it closed. A cancel is treated the same as OK, and disabled security functions are removed either way. That is the bug.

`ShowDialog` on the view already reports the result. Since nothing else needs to change, it presumably returns a bool meaning "accepted", though I still need to confirm what true means in each view implementation. I will make the deletion conditional on that return value in all three overloads, rather than adding an accepted flag to the view or moving the deletion into the view. That keeps the deletion in the presenter and keeps the change small. I will also update the comment in the first overload to say the cleanup only happens on accept.

One edge case remains. If the view edits the function objects in place, a cancelled dialog may still leave them modified. That is outside this change and needs a separate look.

Tests should use a fake view for each overload. They should check that nothing is deleted when `ShowDialog` returns false, and that disabled security functions are deleted when it returns true.